On the 電子 construction-file confirmation screen, pressing 確認 twice in a row can go wrong. The 確認 button reads the chosen zip file. If the "work finished" notice arrives before the waiting dialog has opened, the program either ends or leaves the dialog stuck open. Users should be able to confirm repeatedly and see the construction info listed each time. The CSV import screens show the same race.

The ViewModels start work by calling EventDelegation to ask the screen to show a waiting or progress dialog. In ReadZipFileConfirm and the Ver2201 and Ver2010 import, search, save, redisplay and convert routines, they then go straight into the real work. The screen opens that dialog from another thread. When the work is short, as with a small zip, the closing notice can arrive before the dialog exists. The dialog then never closes, or the app goes down. On a second press the timing is probably tighter still. I'm adding a one-second Thread.Sleep after each open request, with a comment explaining why. A handshake that waits until the dialog has really opened would be cleaner, but it would touch every screen's event wiring. A fixed wait is small and easy to apply the same way everywhere. The cost is a second's delay on every operation, and a very slow machine could still, in principle, lose the race.

The test builds a site and exports a constructionInfo zip. It then opens ConfirmDenshiConstructionFileForm, puts the path into uiTextFileName, and clicks uiButtonConfirm twice, letting the UI settle after each click. After each pass it checks that uiGridConstructionInfo holds exactly one non-new row whose construction_name is 本社ビル新築. That shows the form survived the click and the grid was refilled rather than duplicated.